In the garage, an owned but unselected car shows the same tick as the selected car, so players cannot tell which car they are driving. An owned car should show its select button, and only the selected car should show the tick.

Today `SetButtonState` treats `ButtonState.select` and `ButtonState.tick` the same way. Both hide `priceObj`, widen `buyButton` to 180, turn on `tickObj` and show `upgradeButton`. `selectObj` is never turned on. The doc comment on the method admits this: select and tick set the same state, and neither turns priceObj's siblings back off when moving from price to select. So every owned car gets a tick. I'll make `select` turn `selectObj` on and `tickObj` off, and make `tick` do the reverse. Each state then clears the other sibling, so moving from tick to select, or back, leaves no stale object showing. The comment needs to describe the new split.

The tests assert on the old behaviour, so they have to follow the new semantics. In this store test, buying the hot rod makes it purchased but not selected, so its `selectObj` should be active rather than `tickObj`. The existing "Hot_Rod_Item/Sprite_Tick" assertion still has to be checked against the new logic. In the main-menu tests, an unlocked Car_5 should show Select. Car_9 should show Tick only when it becomes the selected car, which is the `onGarage` case. A test should pin down that select and tick are mutually exclusive.